In the invoice edit screen, the local that holds each grid row's HCKharidarTypeCode is named StrtarbarcodeEdit. That name suggests a barcode value, but the variable decides the invoice kind sent to the tax system and whether the header is shown and the invoice list is built. Its sibling, StrHCKharidarType1CodeEdit, is already named after its column. The mismatch makes the branching hard to read and easy to get wrong. Local names in this screen should say which column they hold, and what the screen does must stay exactly the same.

For every selected row of GridMasterFactorEdit, the edit routine reads two cells and converts each with Convert.ToInt16. HCKharidarTypeCode goes into StrtarbarcodeEdit and HCKharidarType1Code goes into StrHCKharidarType1CodeEdit. StrKindFactor starts at 2. If the first value is 2, it becomes 3. If the first is 0 and the second is 5, it becomes 1. When the first is 0 and the second is 8, GlobalParameter.GlobalStrKindFactorToTax is set to 2, and the block after that sets it to 1. Later, in two separate places, a value of 1 puts the header into txtHederEdit.Text, and in two more places it gates building the InvoiceDto list. So this one variable drives much of the screen's branching, yet its name points to an unrelated concept.

There is no functional bug here. The cause is only the naming: the value comes from HCKharidarTypeCode and the name gives no hint of that. Anyone reading the conditions that pair it with StrHCKharidarType1CodeEdit has to go back to the assignment to learn what is being compared. The same kind of cleanup is being done in neighbouring code, where InCome becomes FlagKindSaleInOrOut and exr becomes ZaribMonyCashOrLoan, so names should follow the column or the meaning.

I am renaming it StrHCKharidarTypeCodeEdit so it lines up with StrHCKharidarType1CodeEdit. I could also replace the literals 0, 1, 2, 5 and 8 with named constants or an enum, or pull the kind-factor mapping into a helper. That would change the structure and would need agreement on what each code means in the tax rules, which is beyond a readability fix. Keeping the literals and the branch order as they are lets me check the change by eye and gives me confidence it does not alter behaviour. That matters because the order of the GlobalStrKindFactorToTax assignments affects the result.

There are no new edge cases. The type stays Int16, the initial value stays 0, and the Convert.ToInt16 call and its source cell stay the same. Any null-cell behaviour is therefore unchanged. I must update every use: the declaration, the assignment, the three kind-factor conditions, and the four ==1 checks split across the two invoice-building sections. Because it is a local variable, the compiler will flag any use I miss. I should still search the method to confirm that no leftover use, or a similarly named field, is being resolved in its place.

Testing should show that nothing has changed. The project must build. For a set of rows covering HCKharidarTypeCode values 0, 1 and 2, with HCKharidarType1Code at 5, 8 and another value, the resulting StrKindFactor, GlobalStrKindFactorToTax, header text and generated invoice list should match what the screen produced before the rename.